The "wait" and "click" console commands parse their numbers using the machine's current culture. On systems whose locale uses a comma as the decimal separator, "wait 0.5" or "click 12.5 40" fails or reads the wrong values. Make these commands parse identically everywhere, using a dot as the decimal separator.

At present, "wait" reads its argument with double.Parse(arg), divides it by frame, rounds, and runs that many Host.Frame calls. "click" reads two coordinates with float.Parse from arg and w[2]. Neither call gives a format provider, so both use the thread's current culture. Under a locale like German, "0.5" either throws a FormatException or has the dot read as a group separator, which gives a very different number. Commands typed or scripted with dot decimals then act differently depending on the host's locale. I could set the thread culture globally, but that would affect unrelated formatting. Passing CultureInfo.InvariantCulture at each parse call keeps the fix local and explicit. The file may need a using for System.Globalization if it does not already have one.

Other number parsing in the command handler probably needs the same check. A test should set a comma-decimal culture, run "wait 0.5" and "click 12.5 40", and confirm the frame count and click coordinates match what an invariant-culture run produces.